When a user cancels at the printer-model mismatch prompt while copying an existing profile, the dialog currently exits with the generic failure code. It should report a user cancellation instead, so callers and scripts can tell a deliberate cancel from a real error.

Right now, if UsingExistingProfile is true, the profile records a printerModel, and it differs from realPrinterModel, the user gets a Continue/Cancel alert. Choosing Cancel returns LastStatus untouched, as the comment says. Back in the closing path, the exit code is Success only when LastStatus.IsSuccess holds; anything else becomes ExitCodes.Failed. So a cancel ends up reported as a failure, or possibly even as a success if LastStatus happened to be successful from an earlier step. The cause is simply that nothing records the cancellation.

I'll set LastStatus to iStatus.CANCELLED with 0 before returning in the Cancel branch. Then I'll add a branch in the exit-code mapping that turns CANCELLED into ExitCodes.UserCancelled, placed after the IsSuccess check and before the Failed fallback. I prefer a status value over a separate cancel flag because LastStatus already drives the exit code. I should update the comment, and probably check that IsSuccess is false for CANCELLED. Tests should pin Cancel mapping to UserCancelled, Continue not being marked cancelled, and other errors still mapping to Failed.